In the documentation editor's visualizer, the type alias for System.ComponentModel.Design.CommandID has a cryptic name, so the IContentEditor command handlers CanDo and Execute read poorly. Readers must look up the using directive to learn what a "ccCmd" is. The signatures should say plainly that they take a command ID.

The file aliases System.ComponentModel.Design.CommandID under the name ccCmd. The only places that use it in this file are the stub IContentEditor handlers, where CanDo returns false and Execute does nothing. The name is unclear. It hides a standard framework type behind an abbreviation, so anyone reading the handler signatures has to scroll up to the usings to find out what they accept. I'm keeping the alias rather than importing all of System.ComponentModel.Design. A targeted alias brings in only the one type and avoids pulling unrelated names into the editor file. Naming the alias after the type itself makes the signatures self-explanatory.

This is a rename and nothing else. The parameter type stays the same, so the IContentEditor contract is untouched and the handlers behave as before. I still need to check whether ccCmd appears anywhere else in this file, because every use has to switch to the new name in the same edit. There is nothing to test beyond a clean compile.